In the production entry grid, clicking a row beyond the existing inputs still moves the current-row highlight to a row that has no input behind it. Quantities with three decimal places, such as 1.125, also show rounded to two decimals. Only real input rows should become current when clicked, and a third decimal place should display.

Each table row's onclick handler sets `_cur = index` without any check. Because the loop seems to render more rows than `_inputs` holds, a click on one of those extra rows can leave `_cur` pointing past the end of `_inputs`, and code that later indexes `_inputs` by `_cur` would probably misbehave. I'll guard the assignment with `index < _inputs.Count` so a click on an extra row does nothing. I'm not clamping `_cur` inside the renderer because the click is the only place shown that sets it. Whether other paths can push `_cur` out of range still needs a look.

Separately, `Num` formats with "0.##", which rounds away a third decimal. I'll switch it to "0.###". Zero still renders empty, and trailing zeros are still dropped, so 2.000 still shows as 2. Tests should check that clicking an extra row leaves `_cur` unchanged and that `Num(1.125m)` returns "1.125".